When the remote inbox poll processes an egreso, an egreso item or an inventory movement, the acknowledgement back to the backend is started and then left running. The poll does not wait for it. The poll's HTTP client is disposed when the poll ends, so acks can be cut off, and the backend keeps re-serving items that were already applied.

Separately, network errors and timeouts during a poll do not slow the polling down, so an unreachable server gets hit at the normal interval. Acks should reliably complete before the poll ends, and connectivity failures should back off the same way HTTP errors already do.

Right now `AcknowledgeItem` is an `Async Sub`. The three cases that handle egreso, movimiento_inventario and egreso_item each call their `Process...FromSync` method, then call `AcknowledgeItem` with the poll's `HttpClient`, then return True straight away. The existing comment says the method does not wait for the POST. That client belongs to the poll and is disposed when the poll finishes. An ack that is still in flight can therefore be torn down. Its failure lands in the empty Catch, which hides it. Reprocessing stays correct because the UPSERT by sync_id is idempotent. Still, every lost ack means the item comes back on the next poll, so there is wasted work and duplicate log noise. A test that counts acks against a stub server would also see them as unreliable.

I'll turn `AcknowledgeItem` into an `Async Function ... As Task` and call `.Wait()` on it at the three call sites. The method that dispatches by entidad is synchronous and returns Boolean. Making the whole chain async would mean changing its signature and every caller for the sake of three acks. Blocking here is acceptable because the ack's own Try/Catch swallows every exception, so `.Wait()` should never throw an AggregateException from the POST. One thing I still need to check is how the ack's internal await behaves. If this runs on a thread with a UI synchronization context and the ack awaits without `ConfigureAwait(False)`, `.Wait()` could deadlock. I'll confirm which thread the poll runs on before I settle on this.

A cheaper alternative would be to give each ack its own `HttpClient`. That would avoid the disposal race, but the ack would still be unobserved, and it would cut against the comment saying the poll's client is reused on purpose. Waiting keeps the ordering simple: process first, then ack, then count the item.

For the backoff, the `HttpRequestException` branch currently just logs "(transient, sin backoff)". The `TaskCanceledException` branch logs and does nothing else either. When the server is unreachable, both of them keep polling at full rate. I'll call `ApplyBackoff()` in both branches, the same as the HTTP error path. They will still leave `LastError` alone and still raise no `SyncFailed`, because these are connectivity blips and not data faults. Since `ResetBackoff()` already runs after a successful poll, recovery is automatic. The comments and the log message need updating so they stop claiming there is no backoff.

Tests should run against the stub API server. One should serve an inbox holding an egreso with items and a movement, and check that each item is applied once and acknowledged. A second poll should then bring nothing back, which only works if the acks actually reached the server before the client was disposed. Another test should point at an unreachable URL, or make the stub time out, and check that the interval grows while `LastError` stays untouched.